The merge tests open the shop, buy a weapon, buy an income card, start a speed-up and open auto-merge by calling the handler methods directly. The buttons a player actually presses are never used. So a menu button that is wired to the wrong handler, or hidden by the player's level, or a shop row whose buy button does nothing, would still pass. The tests should drive these flows by clicking the real menu and shop buttons. Each test should start at a player level where those buttons are shown, and the existing outcome checks should stay as they are.

Right now each merge test drives the game with "tap" steps such as MergeStore.OnBtnStore, MergeStoreItem.BtnBuy, MergeStoreBuffItem.BtnBuy, MergeSpeedup.OnBtnSpeedUp and MergeAuto.ShowAutoMerge. Those steps invoke the method on the component. They skip the Button, its OnClick list and whether the button is even active. The tests check the economy: coins drop to 1900, one level-1 piece lands on the board, MergeBuyTimes1 becomes 1, stones go to 0 or 20, the income level becomes 1, and the timer reads "02:00". They say nothing about whether the UI leads there.

The scene setup is getting real menu buttons under the UIManager's MenuUI: ShopButton, SpeedEarnButton, AutoMergeButton and the others, each with persistent OnClick listeners. The shop rows' btnCoins, btnStones and btnAds, and the buff card's btnCoins, are also getting listeners to their own BtnBuy. With that in place I can switch the tests to "click" steps by object name and exercise the wiring itself. I'd rather not add more tap steps, or tap a Button component's method, because a click is the closest thing to a player's press and also runs into the level gates.

Those gates are the main edge case. The auto-merge button only shows from level 11. The old test set only "currentLevel", so I also need to set DataObject.LevelNum_Key to 11, or the click will find nothing visible. For the shop and speed-up buttons, I'm assuming the existing Enter with Level2Character already puts the player at a level where they show. That needs a look if the clicks fail. In the income-card test, "click btnCoins" must land on the buff card and not on a character-store row that has a button of the same name. That presumably holds because the discount tab hides the character list, but I should confirm how the click resolves the name.

Some steps stay as taps: MergeStore.OnBtnDiscount, MergeSpeedup.OnBtnBuy and MergeAuto.OnBtnAutoMerge. They probably have no named button wired in the scene yet, and I won't widen this change to cover them. The menu job tests are moving to the same clicking style with a level parameter, so the two suites stay consistent.

Every assertion stays the same. If a test now fails, it means the button path diverges from the direct call: a missing listener, a hidden button, or a click landing on the wrong btnCoins. That is exactly what these tests should now pin down.